On the registration screen, the password-confirmation check only runs when the confirmation field is edited. If the user changes the password afterwards, the check is not re-run and keeps its old result. Also, the register button can be enabled while validation rules are still failing. The confirmation check should always reflect both fields, and registering should be possible only when every rule passes.

Right now PasswordConfirmRule uses the predicate form of ValidationRule, s => s == this.Password && !string.IsNullOrEmpty(s). That predicate is evaluated only when PasswordConfirm changes, and it reads Password as it stands at that moment. So if someone types matching passwords and then edits Password, the rule keeps its stale verdict until they touch the confirmation field again. Separately, validRegistry only looks at Nombre, Apellido, TipoCliente, ShowingErrors and IsBusy. It ignores the phone and password rules entirely.

For the first problem, I'll pass ValidationRule an observable built with WhenAnyValue over Password and PasswordConfirm. The rule then re-evaluates whenever either field changes. The empty-confirmation check stays, so two empty fields still fail. For the second, I'll combine the existing observable with this.IsValid() through CombineLatest so ValidRegistry requires both. The password-recovery view model probably needs the same confirmation fix. A test should change Password after a matching PasswordConfirm and expect the rule, and ValidRegistry, to become invalid.